The API extension mappings no longer compile against the updated cash server data library. That library renamed several enum members, including the inventory document type. The conversions need to compile again with the same translation to API values, so documents, orders and reservations still map correctly.

The document type dictionary maps each cash server DocumentType member to its API counterpart. The inventory entry still refers to the server member as INVENTORY, but the server enum now names it Inventory. That one key breaks the build. The other entries, such as MONEY_INTAKE and INCOMING_INVOICE, keep their old names, so only the inventory key needs to change. The API side stays DocumentType.INVENTORY, and the resulting mapping is identical. I just rename the reference. I won't add a fallback or a name-based conversion, because the explicit dictionary is how several of the other enum conversions in these extensions are written.

The same rename runs through the sibling extension files: Gender, ReserveCancelCause, OrderStatus, ItemType, PaymentSplitMode and OrderServiceTypes. All of them have to be updated together. The rest of the project probably still needs a look for other uses of old member names. A test should check that the server Inventory value converts to the API INVENTORY value, and that every server document type still has an entry in the dictionary.